The recent-jobs screens have two display faults. In the recent job files grid, the time column shows times on a 12-hour clock with no AM/PM marker, so 2 AM and 2 PM look the same. In the recent job grid, when cyan mode is off, the rightmost group-header label is wider than the columns it belongs to and runs past the visible columns it should cover. Times should read as an unambiguous 24-hour clock, and the group headers should line up with the visible columns only.

The time column of dgvRecentJobFiles, Columns[3], uses the format "hh:mm:ss". "hh" is the 12-hour hour with no period marker, so a 14:05 timestamp shows as 02:05:00. The fix is "HH:mm:ss", the 24-hour hour. This matches the other report and print labels, which are being moved from "hh" to "HH" at the same time. The date column, Columns[2], already uses "yyyy-MM-dd" and needs nothing.

In the cyanmode == false branch, columns 5, 9, 15 and 16 are hidden. The comment says the header spans leave out only 5, 9 and 15. label31.Width adds up columns 11, 12, 13, 14, 16 and 17. A hidden DataGridViewColumn keeps its Width value, so including 16 makes label31 one column wider than the visible cells under it. The fix is to drop Columns[16] from that sum and reword the comment so it says all the hidden columns are left out. Moving the label instead would not help, because only its width includes the hidden column. label30's span and label31's Left already skip 9, and I should check that no other span in this branch adds up a hidden column. The else branch, where all columns show, stays as it is.

A test should use a known late-day timestamp, for example 14:05:00, and check that the recent job files grid shows "14:05:00". It should also check that with cyanmode false, label31.Width equals the sum of the widths of columns 11, 12, 13, 14 and 17, and that its right edge lines up with the last visible column.